The regulation-selection handler in frmModelSettings no longer lines up with the shared helpers it calls. Its three message boxes (the "not available" notice for a code outside the licence, and the confirmation asked before switching code) do not carry the "3DMacro" caption the other dialogs use. It also names an NZS4203 regulation type and a dimensionless unit argument when formatting the reference ag, and both probably no longer fit the current definitions. The form should build again and its dialogs should look like the rest of the application, with the switching behaviour unchanged.

When the user picks a code in CB_CodeSelect, the handler may show "frmModelSettings_nonorm" and put the old index back. That happens in the demo branch, and for index 3 when the EU add-on is missing. Otherwise, unless the wizard called it, it asks "frmModelSettings_modnorm" with a Yes/No box. All three calls to ThemeManagementUI.ShowMessage.CustomBoxMsgs pass only a key and a style. The frame error in TDBGeometryFrame also passes only a key and a style, so it does not show "3DMacro" as a caption yet. I'll pass "3DMacro" as a third argument here so these boxes get the application title and don't fall back to whatever the two-argument form shows. The licence and demo conditions, and the CheckReg guard around the revert, stay exactly as they are. Only the text arguments change.

Further down, the Select Case on the new regulation type has an empty branch for Regulation.RegulationType.NZS4203. It does nothing. If that enum member is gone, which probably explains the build failure, this line is what stops compiling. I'll delete the branch rather than map it to something else. An empty case already behaves the same as having no case, so EU keeps its Prepare step, baseclass keeps its empty branch, and nothing else moves. I still need to check the Regulation enum to confirm NZS4203 is really gone and not just unused.

The TextBox13 line formats GetReference_ag with UnitaMisura.Adimensional and then adds " g". The comment explains that ag is a fraction of g, so it should be a plain number. Calling UtilBase.FormatStd with the value alone probably gives that same unitless formatting, and it avoids an enum argument that the current signature may not accept. I need to look at FormatStd to confirm that its one-argument form really adds no unit and keeps the number format. Otherwise the text box would show a different number of digits or a doubled unit.

For tests, I'd switch between two allowed codes and check that the confirmation box shows the "3DMacro" caption. Answering No should restore the previous index without asking again. Picking index 3 without the EU add-on should show the nonorm notice and revert. After a switch, TextBox13 should show the reference ag as a plain number followed by " g".